Starting the battle tutorial from the account view fails today: the GUI module's entry point for that path throws a not-implemented exception. It should open the battle tutorial and record that it was launched from the account view, so later tutorial flow can behave accordingly.

Right now ChangeViewToBattleTutorialFromAccountView in GUIModule throws NotImplementedException, so any caller on the account view crashes instead of reaching the tutorial. The plain ChangeViewToBattleTutorial already switches to Constants.ViewAssetID.TUTORIAL_BATTLE_VIEW. The only difference for the account-view entry is that the tutorial needs to know where it came from, probably so it returns to or skips things relative to the account view. The tutorial service reached through TeldatiaModuleManager.dataModule.tutorialService carries an IsBattleFromAccountView flag, and setting it there is the natural place rather than threading a parameter through ChangeView.

So I set the flag to true and then delegate to ChangeViewToBattleTutorial, setting it before the view changes so the tutorial view sees the right value as it opens. The flag is never reset here; whoever consumes it probably clears it, which still needs a look so a later normal tutorial start doesn't inherit a stale true. A test should pin down that calling this method no longer throws, sets the flag, and requests the tutorial battle view.